The maintenance service no longer fits the rest of the data layer. It calls one catch-all maintenance object on the unit of work, and after creates, updates and soft deletes it pushes records through a CloudKit sync step. The agents and repositories now work through separate maintenance, expense and supporting-document repositories with a single commit, so the service should do the same. Each new maintenance needs a matching expense. Edits to its cost must carry over to that expense. Callers also need a per-year view of a vehicle's maintenances, for browsing history by year.

Right now every method in the service hands its work to `_UnitOfWork.Maintenance`, which does the work and saves the change in one call. `CreateAsync`, `UpdateAsync` and `SoftDeleteAsync` then call `SyncWithCloudAsync`. That method looks up the maintenance and expense CloudKit handlers, checks the preference with `ValidateOrThrow<PreferenceNotConfiguredException>`, and pushes the maintenance and its expense. There is also a private `RetrieveCloudAsync` that pulls records back and updates cloud ids. The agent side now builds a `MaintenanceService` over a fresh `EFRepositoryUnitOfWork` and calls methods such as `GetMaintenanceByIdAsync`, `GetMaintenancesAsync` and `UpdateMaintenanceAsync`. The repository is built directly on the database context. The service's names and the unit-of-work members it reaches for no longer match, so the service has to be rebuilt around `MaintenanceRepository`, `ExpenseRepository`, `SupportingDocumentRepository` and `Commit()`.

I could keep the old names and put thin shims over the new repositories. That would leave two vocabularies in place while the callers already use the new one, so I'll rename the methods to match what the agent calls. The bigger change in approach is who owns the transaction. Apart from delete and purge, the repositories only stage changes, and the service calls `Commit()` once at the end. Writes that span several tables then land together: the maintenance, its generated expense and its document links. I'm dropping the CloudKit sync from create, update and soft delete rather than porting it. It depends on the unit-of-work CloudKit lookup and the preference validation, and nothing in the new flow calls them. `HardDeleteAsync` becomes `PurgeMaintenanceAsync` but still checks `_MaintenanceCloudKit` before calling `SaveChangesAsync`. That field is now never assigned in this file, so that branch needs a look.

On add, if the maintenance has no expense I create one. It gets a new id, the maintenance's amount, a system-generated description taken from resources, the service date as its created date, `ExpenseType.Maintenance` and the vehicle id. It is flagged `IsSystemGenerated` and stamped with an ISO UTC `LastUpdatedDate`. Because the expense hangs off the navigation property, one add and one commit should cover both. The supporting-document ids may be null here, so I treat null as an empty list before associating each document. On update I load the expense by `ExpenseId` and copy the new amount onto it when it exists. A maintenance with no expense row should not throw. The update no longer takes document ids, because `UpdateSupportingDocumentsAsync` handles the links separately.

Restore now loads the record, returns 0 if it is missing, otherwise clears `IsDeleted` and commits. `CreateRecurringMaintenanceAsync` reads the source maintenance and copies its name, description, advisor, vehicle, shop and amount under the new date. It then goes through `AddMaintenanceAsync`, so the recurring copy also gets its own expense. A missing source returns 0. The unfiltered `RetrieveAsync(vehicleId)` and `RetrieveAllAsync()` become non-deleted results followed by deleted ones. That combined result needs `System.Linq`. `GetMaintenanceYearsAsync` passes straight through to the repository.

Other parts have to line up with this. `IMaintenanceRepository` needs the add, update, delete, purge, get and years members. The expense repository needs `GetExpenseByIdAsync`. The supporting-document repository needs the maintenance association. The resource string for the generated expense description has to exist. Every caller of the old names must be renamed, including callers of `SoftDeleteAsync`, which now takes the entity rather than an id. The CloudKit and exception usings go away, and `Jalvelix.Enums` comes in.

Tests should pin several behaviours. Adding a maintenance with no expense creates exactly one expense, with the matching amount, vehicle, type and system-generated flag. Passing null document ids does not throw. An update changes the linked expense's amount. Restoring an unknown id returns 0. A recurring copy carries the source's fields under the new date. The combined retrieve lists non-deleted before deleted.